The MySQL log target has two defects. Its table's LogID stops producing ids past MEDIUMINT's 8388607, so a long-lived log eventually refuses inserts. The MaxEntries prune uses a fixed work table, TempTable, so a leftover copy or a concurrent prune makes the insert procedure fail. Logging should keep working in both cases.

Today CreateTable defines LogID as MEDIUMINT NOT NULL AUTO_INCREMENT, which caps how many rows can ever be inserted, as its comment admits. The generated insert procedure's prune branch does CREATE TABLE TempTable as an ordinary table and drops it only at the end. If a call fails in between, the table is left behind and every later prune fails on CREATE. Two connections pruning at once collide for the same reason. I'll widen LogID to INT. For the work table I'll make it a temporary table, which is kept per connection. I'll also drop any leftover temporary copy with IF EXISTS before creating it, and drop it as temporary at the end. Keeping a regular table with IF EXISTS would still let concurrent calls share it.

The MySQL test should pin both cases down. First, it pre-creates a plain TempTable and adds it to the cleanup list, so runs start clean. A temporary table of the same name shadows the plain one for that connection, so pruning should still work. Second, after ClearLog it sets AUTO_INCREMENT to 8388607 and logs two entries. Both rows must land.